While a special enemy waits for position reports from every player, the player list can change if someone joins or leaves. The loop then reads past the end of its position array or mixes up which slot belongs to which player. The wait should keep working against one consistent set of players for its whole run.

The method sizes lCurrentPositionWish from _allPlayers.Count once. Then it keeps looping, probably yielding between passes while initTimer runs down, until every slot holds a fresh wish. Each pass re-reads _allPlayers for both the bound and the element access. If the field is replaced by a longer list mid-wait, index i overruns the array. If it is replaced by a different list, slot i no longer matches the player it was first filled from. I'll take a local reference, lPlayers, at the start and use it for the count, the IsValid check and the TryGet, so the array and the list stay paired.

This only helps if _allPlayers is reassigned rather than mutated in place. Where it gets updated still needs a look. If it is mutated, I'd need a copy instead. Any later uses of _allPlayers in this method also need a look. A test should change the player list during the wait and check that there is no out-of-range error.